The table titles check still decides which mode it is running in (reporting titles that were found, or also covering tables with missing titles) by comparing against the legacy CheckId values. The rest of the checks are moving to the built-in check ids from the checks configuration. This check should identify its consistency and missing-title modes the same way, so both keep working and it stays consistent with the other checks.

Right now the routine compares FunctionChooser with CheckId.TableHeadersFound to set blnHeaders, which controls whether only found titles are reported. In two places further down it compares with CheckId.TableHeadersMissing: once when setting column 1 of arrTableHeaderPreferences for rows flagged in arrHeaderMissing, and once in the loop over index2. Other checks, such as the abbreviation helpers, are moving from CheckId to Configuration ids, so this file needs the same treatment. "Headers found" corresponds to Configuration.CheckBuiltInId.TableTitlesConsistency, and "headers missing" corresponds to TableTitlesMissing.

FunctionChooser is not typed as those ids, so I cast it with (int) rather than change its declared type. Changing the type would spread into every caller that sets it. The risk is that the cast only works if the values FunctionChooser carries match the CheckBuiltInId constants. I still need to check how callers fill FunctionChooser before relying on this. If the values don't line up, blnHeaders would silently be false and the missing-title branches would never run. The existing comment describing TableHeadersFound can stay, since it still explains the behaviour.

Bringing in the Configuration names probably makes GlobalVars ambiguous, as it seems to in the sibling files. I'll alias GlobalVars to TorvoTor.PerfectIt.Core.DataTypes.GlobalVars so that GlobalVars.TableWords.fnTableTitles still resolves. A test should cover three cases. The consistency id should set blnHeaders. The missing id should mark missing-title rows with preference 1. Any other id should do neither.